CloudEditorPage carries a number of casts that do nothing: values are cast to types they probably already have, and a null argument is cast before being passed. They make the sizing and thumbnail code harder to read. I want these redundant casts gone so the code is cleaner. Behaviour must stay exactly the same, including aspect-ratio results and which overload gets called.

Today the zoom-enable path calls SelectItem with a null that is cast to Border. The sizing code computes the document aspect by casting both GetCanvasSize().Width and Height to double before dividing. The thumbnail code does the same inside the 150d multiplication. As far as I can tell, GetCanvasSize returns a size whose Width and Height are already doubles, which makes those casts noise. I need to confirm that type before stripping them, though. If both members turned out to be integer types, removing the casts would silently change the aspect calculation to integer division. In the thumbnail case the 150d operand would still promote the left product, but the aspect line has no such safeguard. The null cast is only harmless to drop if no other reference-typed SelectItem overload would make a bare null ambiguous or bind differently, so I'll check the overload set first.

Similar leftovers elsewhere in the class get the same treatment: a CastOrThrow on something already typed Button, and a doubled UInt32 cast in the pixel packing. I'm deliberately not rewriting any logic here. Tests should confirm the comment examples still hold: an 800x600 document gives an aspect of about 1.333, a 1000x1000 request with neither flag becomes 1000x750, and thumbnails come out 200 wide.